On devices with asymmetric safe-area insets, for example a notch on one side in landscape, the safe-area fitter pulls in the wrong horizontal edges. The right inset shrinks the left edge and the left inset shrinks the right. Each inset should move its own edge inward, so UI stays clear of cutouts.

In Start, YTDD_FitSafeArea reads the insets from LyGames.getSafeInsets(). It subtracts (left, top) from offsetMax and adds (right, bottom) to offsetMin. But offsetMax is the rect's upper-right corner and offsetMin is its lower-left, so the horizontal insets are swapped. On symmetric devices the error is invisible, which is probably why it survived. I'll pair right with offsetMax.x and left with offsetMin.x, keep top and bottom where they are, and correct the comment so it stops stating the wrong mapping.

YTDD_OutFitSafeArea and OutFitSafeArea push edges outward with the same swapped pairing, so they need the matching fix, plus the header comment in OutFitSafeArea. A test should give unequal insets, such as left 44 and right 0. Inward, the left edge should move 44 units right and the right edge should stay put. Outward should mirror that.